Two behaviours have no regression coverage. A .cff file with several "[UAP Management]" blocks should yield one custom object per block, with each block's publish attribute kept to its own entry and never rewriting entries read before it. An ASL read-SDU reply whose payload is shorter than its own declared parameter length should be reported as a failure. Both need tests so a regression shows up at once.

CommonFileIO.ReadCustomObj walks a .cff file and fills a list of cfObjsForDB, one per management block. A block carries UAP_ID, ObjectIDAndType and WelbetorPublishAttribute. The risk is that a later block's publish attribute is applied across the whole list, so earlier entries pick up the wrong values. The test I'm writing builds a temporary file with two blocks, with UAP IDs 0x0001 and 0x0002 and object IDs 0x01 and 0x02. It checks that the call returns 0 and that nTSAPID and nObjID come out as 1 and 2 in file order. I'm not asserting every field the publish attribute might set. I'd rather confirm against the reader which fields it writes before pinning more. The file goes under a GUID name in the temp path and is deleted in a finally block, so a failed assert leaves nothing behind.

For ASLProcessor.GetResultOfReadSDURcv, I feed a short reply built with the existing Hex helper, "00 00 00 05 01". Its header probably declares five bytes of parameter data but only one byte follows. The method must return false rather than read past the buffer or report success. Both of these are tests only. I still need to check that the parser actually rejects this input today.